Bills of types 11 and 3 have their line price set from the item's stored cost, not the price the client sends. Tests only cover the base currency. When a bill is in another currency, the line price should be that cost converted at the bill's exchange rate, which is the price the editor shows. If it stays in the base currency, foreign-currency bills come out wrong by the rate factor. The test suite needs to pin this down: a line inserted into a bill at rate 2 should keep the converted price.

The existing test helper `Line` builds the payload the editor's script sends. It hard-codes `bill_curr_id = "0"` and `bill_curr_price = 1m`, so every inserted line is in the base currency. The current check posts a stocked item with qty 2 and price 4 for each bill type and asserts an `item_total` of 8. That check can't tell whether the server uses the client's price or the item's cost, and it says nothing about currency. For bills of types 11 and 3 the price comes from the item's cost, so I want a case where the client price and the base-currency cost differ. The expected value should be the converted price.

I'll give `Line` two optional parameters, `curr` defaulting to "0" and `rate` defaulting to 1m. All existing callers keep the same payload. I prefer this to a second helper because it keeps one definition of the editor's DTO. For the data, I'll insert currency 8 into `currency` and a `currency_price` row with price 2. Both inserts are guarded with `on conflict do nothing` and `where not exists`, so reruns against the same database don't fail or add duplicate rates. The effective date of 2025-01-01 is in the past, so a lookup by today's date should find it.

Then, for 11 and 3, I reset the editor session with a GET to `/Bills/Edit/0?t=` followed by the type. I post a line with qty 2, price 2, currency "8" and rate 2, and assert that the single stored line has `item_price` 2. A cost of 4 at rate 2 should give 2 in the bill's currency. If the server kept the base-currency cost, it would store 4, so the assertion catches that. I check `item_price` rather than the total because the price is the value under test. The session reset keeps `Assert.Single` meaningful.